Starting a new run from the console gives one of its objectives to whatever sector the ship already sits in, so the run's objective lands somewhere it was never travelled to. A new run should have the ship arrive in a fresh sector that carries the objective. The console report should name that sector.

Today NewRun builds a CampaignRun, calls Setup, and then hands an objective to Ship.Sector, the sector the ship is already in. That mixes the previous run's location with the new run, and it makes the mission offer look like it retargets the current place rather than sending the ship somewhere. What I want instead is to create a sector with NewSector, give the objective to it (with or without the explicit index), and only then set Ship.Sector to it. That way, anything reacting to the ship's arrival sees a sector that already holds its objective. I could make GiveObjective move the ship itself, but keeping the arrival in NewRun keeps GiveObjective purely about objectives.

The console "run" command should print World.Ship.Sector.Name next to the objective name, so it is clear where the ship ended up. A test should check three things. After NewRun, Ship.Sector should be a new sector and not the old one. The returned objective should belong to that sector. Passing an index should still choose that objective.